One assertion in HeroJobTests, in the soul-refining (richanghuodong) resolve flow, hardcodes the item label text "ghostx40". The test should check the label against the localized display string for "ghost", so that it still passes when the game text is localized.

The test clicks through the resolve flow and then asserts that the last output contains ItemPanel1/Name1 with the literal "ghostx40". The label is probably built from the localized name of the item plus "x40". So the literal only matches while the string table returns the raw key "ghost". With a real translation, the UI is correct but the assertion fails. The fix is to build the expected text from Str("ghost") followed by "x40". That mirrors how the label is likely produced. Hardcoding the translated text instead would just move the same fragility to a different language.

The other assertions stay as they are: spiritCoin equal to 40 and silverCoin equal to 58000 on the saved role. They check numbers, not text. I should probably look for other hardcoded display strings in these tests, though I'm only changing this one. After the change, the test pins down that the name label shows the localized ghost name with the count 40.